In the dual-list picker control, assigning a new set of item values does not redraw the source and destination lists, so they keep showing stale items until something else causes a refresh. Also, when the control is used with item values and no ValueField is set, selecting, removing or looking up items fails because it tries to read a column with an empty name. Both lists should refresh as soon as item values change, and the control should work without a ValueField.

The ItemValues property setter only stores the new collection when it differs from the current one. Nothing re-renders the lists, so the UI goes out of sync with the data. I'll call DisplaySourceData and DisplayDestinationData inside that branch, matching how the data is presumably refreshed elsewhere in the control. I'm not adding a separate refresh method for callers, since they would have to remember to call it after every assignment.

The second problem is in three places: the lookup that finds a display item by value, the loop that strips deselected values out of the separator-joined string, and the loop that builds that string. Each one checks whether the item has an ItemValue. If it doesn't, it falls back to item.Row[ValueField]. With an empty ValueField that indexer probably throws or returns nothing useful. I'll guard each fallback with !string.IsNullOrEmpty(ValueField), so an item with neither source is skipped instead of failing. Tests should check three things: setting ItemValues repopulates both lists, selecting and removing items with ValueField empty builds the right value string, and the lookup returns null rather than throwing.